The node-walking and word-splitting code no longer matches the types around it. Node groups now hold their children in a growable list rather than a fixed array, and error edits are now the scored records that the error budget builds. This code should build against those types again, with the walk and the splitting behaving exactly as before.

The walk copies node.Group.Children into a local typed as a QueryNode array and loops over it with foreach. SplitSegments takes its edits as a list of ErrorEdit. The error budget now works with List<MatchScore>, in both Plus(QueryNode) through EditsWithSubstitute and in BuildCandidates. Since Children is now a list and the edits are now MatchScore records, neither declaration compiles any more. The fix is to retype the local as List<AddressMatcher.QueryNode> and the edits parameter as List<MatchScore>. The loop body and the factory setup stay as they are.

I could call ToArray on the children to keep the array local. That would only add an allocation on every visit for no gain, so I'll use the list directly. One edge case: foreach over a List throws if the list is modified during the loop, which an array did not. As far as I can tell the walk only reads children and records indices, but I should check nothing adds to a group during the walk. Every caller of SplitSegments probably needs to pass List<MatchScore> now, and those call sites still need a look. A test should cover two cases. A group containing empty connector nodes should still be walked through, and MaxIndex should still be recorded where it was before. Splitting multi-word text should still produce linked, terminal word nodes carrying the same edits.